When a run presents a card at the PIN pad, it gets whatever settings an earlier run left on the pad's configuration, because only the entry method is changed. Other card fields can leak from a previous run into this transaction. Each presented card should start clean, so that runs behave predictably and do not depend on one another.

PresentCard currently gets the PIN pad driver's config object through PTxEngine.GetPINPadDriverConfigObject, sets its EntryMethod by reflection, and stores it back with SetPINPadDriverConfigObject. Since the object is the live front-panel state, every other property on it stays as a previous run, or a settings grid, left it. A card presented for a second transaction can therefore carry leftovers from the first. I want each presentation to be a fresh card that has only the requested entry method set.

The simplest fix is to use the fetched object only to learn its runtime type, then build a new default instance with Activator.CreateInstance and set EntryMethod on that. This keeps the driver-agnostic reflection approach rather than resetting properties one by one, which would need knowledge of each driver's config class. It does rely on the config type having a public parameterless constructor, which probably holds because it is a settings-grid object, but I should check that. A test should present one card, change some other field on the config, present again, and confirm that the field is back to its default while EntryMethod matches the request.